When creating a self-extracting executable on Linux or macOS, the output has no extension. So "datos.zip" next to an existing folder "datos" targets the folder's path. The sfx command should fail early with a clear Spanish message, not attempt to write over a directory.

CreadorDeSfx already rejects one collision before building anything. If the full path of opciones.RutaSalida equals the full path of opciones.ArchivoComprimido, it throws a DravoRioException. That comparison is case-insensitive on Windows and ordinal elsewhere. It does not consider an existing directory sitting at the output path. That is realistic on Linux and macOS, where the executable name is probably just the archive name without ".zip", so a sibling folder "datos" gets hit. The later write would then fail with some low-level IO error, or worse, partway through.

I'll add a Directory.Exists check on RutaSalida right after the name-equality guard and before any icon or PE work starts. It throws a DravoRioException saying there is already a folder there, so nothing half-built is left. I'm not special-casing by OS: a directory at the target path is wrong everywhere. A CLI test should create "datos" beside the archive, run "sfx", and assert exit code 2 and "Ya hay una carpeta" in stderr. That pins down that the CLI surfaces the core's message.